The progress notes code cannot compile against this progress item. The notes need a result for a change-history procedure that fails to write. They also refer to results by names the enum lacks, such as Success, Unknown and DateBeforeCondDate. They read the item's procedure code record, which is private today. Those names and that access are needed so the notes build and can report that failure.

Today the item's result enum stops at OperationCanceled. Its success member is spelled Sucess, and the catch-all is UndefinedError. The progress notes use other names for these: Success, Unknown, and DateBeforeCondDate for the invalid-date case. Renaming the existing members would break callers that already use the current spellings. So I am adding aliases with the same values instead: Success = Sucess, Unknown = UndefinedError, DateBeforeCondDate = InvalidDate. I also need a truly new outcome, ChangeHistoryProcFail, for when the change-history procedure cannot be written. It goes after OperationCanceled, before the aliases, so it takes the next value and shifts nothing.

The notes also read the item's ProcedureCode record, so that property becomes public. It has only a getter as far as the lines go. Any switch over the enum should be checked, because an alias shares a value and a duplicate case label would not compile. A test should check that each alias equals its original and that ChangeHistoryProcFail is different from every existing member.